The player health bar flickers or disappears at the wrong times. When health stays near full, a fade-out starts again on every update even if the bar is already hidden. If health drops while a fade-out is waiting, the bar can still vanish while the player is hurt. Overlapping fades also disturb each other's alpha. The bar should appear and hide reliably.

Right now, any time health is not below maxHP - 5, the code starts FadeHP(false), even when onScreen is already false. These fade-outs pile up. FadeHP waits while guiBar.color differs from normalBarColor, which is the healing pulse. After that wait it sets onScreen and starts LerpAlpha without checking health again. So a hit that lands during the wait is ignored, and the bar hides anyway. LerpAlpha also appears to use a shared timeLeft and reset it to 1 after each fade. Two fades running at once, one for guiBG and one for guiBar, or an overlapping in and out, then corrupt each other's progress.

My plan has three parts. I only start a fade-out when the bar is on screen. After the wait in FadeHP, I check health.health again and abort the fade-out if health has fallen below maxHP - 5. I give each LerpAlpha call its own local timeLeft starting at 1. The old shared field and any reset of it probably need a look so they do not shadow or fight the local. Tests should cover three cases: a hit during the heal pulse keeps the bar visible, full health with the bar hidden starts no fade, and parallel fades each reach their end alpha.